The code that asks a unit blocking the tile at (X − 2, Y − 1) to step aside has to keep compiling and working now that the unit lookup is being reworked. Without this, the queue cannot clear a unit standing on that tile.

When the tile at (PozycjaP.X − 2, PozycjaP.Y − 1) is occupied, this code calls jednostki.ZwrocJednostkeNaPozycji for it, checks the result against null, then looks it up again and calls OdsunSie on it. The surrounding refactor touches unit and building types. It renames E_StanBudynku.Nie_posiada and adds named constants for P_Jednostka.stan. After it, the lookup probably returns a more general type than P_Jednostka, and OdsunSie still lives on P_Jednostka, so the call no longer resolves.

I'll cast the lookup result to P_Jednostka right at the call and leave the existing null check alone. An "as" cast with a second null test would quietly skip a blocker that isn't a P_Jednostka. A direct cast makes that mismatch fail loudly, and every unit that can occupy a tile here is probably a P_Jednostka, though that still needs a look. Other callers of ZwrocJednostkeNaPozycji that use P_Jednostka members probably need the same cast.

A test should check two cases. When a unit stands on that tile, it receives OdsunSie. When the tile is empty, nothing is called and nothing throws.